The temp-version creation in BOExternalItems, DbVideoData, DbThemeData, DbAuthorizationData and BOItemContents is a near-identical copy-paste. Each one builds Dapper parameters, wires up a @version parameter, opens a connection, runs the stored procedure, catches SqlException, logs it and returns a failed Result. Fixes and changes to that pattern have to be made in every copy. I'd like this logic to live in one place so each class only states its procedure name and inputs. Callers should see the same behaviour.

Right now CreateTempVersion in BOExternalItems builds a DynamicParameters object with the item's fields. It adds @version as an InputOutput Int32 seeded from externalItem.Version and executes sp_CreateExternalItemTempVersion with Database.CommandTimeout. On SqlException it logs through its own log4net logger and returns Result.Fail with the procedure name in the message. On success it copies @version back onto the item and returns Result.Ok. Video and theme do exactly the same. Item OU permissions differ only in that @version is output-only, not seeded. Item content also uses an output-only @version but reads it as nullable, where null means nothing changed.

I'll route all of these through one shared helper in DbVersionData. It takes the procedure name, the anonymous parameter object, an optional input version (null for output-only), the entity to return, and a setter that writes the new version back. Item content needs a nullable result, so it gets a separate CreateTempVersionIfChanged that returns the int? and leaves the null check to the caller. A setter delegate is simpler than an interface on every DTO, since these DTOs share no common version property I can rely on. Once this is done, each class can drop its logger, its own SqlException handling and the using directives those need.

Two edge cases matter. A null initial version must produce an Output parameter, not InputOutput with null. The logged message used to name the calling method, and it may become generic, so I'll check nothing depends on that text. Tests should cover three things: the returned entity carries the procedure's version, a SqlException comes back as a failed Result with the same message, and a null version from item content yields Ok(null).